The iced sprite effect gets its shadow settings backwards. When the global shadow switch and the component's AddShadow are both on, the renderer stops casting shadows. When either is off, it casts them. Turning ReceivedShadow off, or turning casting off, still leaves the renderer receiving shadows.

Setting up a fresh material without a forced material also turns property updates off, so the effect values never reach the new material.

Shadows should follow the switches as they read, and a freshly created material should get the effect's values. Today the inspector toggles do the opposite of what they say.

The component has three places that push settings onto the Renderer. One is the apply step in ApplyIcedSettings, and two similar blocks further down follow the same pattern. All three branch on `_2DxFX.ActiveShadow && AddShadow`. In ApplyIcedSettings and the third block, the both-on branch sets `shadowCastingMode` to Off, and the else branch (commented "No Cast" in ApplyIcedSettings) sets it to On. The middle block already sets On and Off the right way round. Its comment even calls itself the reverse of ApplyIcedSettings, which shows the three copies have drifted apart. The "No Cast" branches of the first two blocks also set `receiveShadows = true`. Inside the both-on branch, the path taken when `ReceivedShadow` is false sets `receiveShadows = true` in the middle and third blocks. A "don't receive" toggle therefore still receives shadows.

The property writes themselves sit behind `if(ActiveChange)`. The two material setup paths, SetupIcedMaterial and the later one, set `ActiveChange=false` exactly when `ForceMaterial==null` and a new material is built from `Shader.Find(shader)`. That is the case where the new material most needs the effect values, yet the writes are switched off. The comments describe this as deliberate: writes stay off until something else turns them back on. I don't want to rely on some other caller setting `ActiveChange` again, so I'll set it to true in both setup paths. Then the next apply pass fills in the new material. I'll rewrite the comments at the `if(ActiveChange)` check and in SetupIcedMaterial so they describe the new behaviour.

For shadows, I'll fix each block where it stands so that casting is On when both switches are set and Off otherwise. `receiveShadows` should be false in every "No Cast" branch and in the not-`ReceivedShadow` path. The middle block's casting is already right, so it only needs its receive flags and its comment fixed. Its comment should now say it matches ApplyIcedSettings rather than being its reverse. I could pull the shadow logic out into one shared helper. That would stop the drift, but each block also sets its own render queue value and its own `SetInt` calls with keys whose purpose is unclear. Merging them would mean deciding what those differences mean, which is a bigger change than fixing the flags. For now I'll correct the booleans and enums in place and leave the render queue and `SetInt` lines alone.

On edge cases: the branch on `ReceivedShadow` being true is left as it is, so receiving stays under that toggle when casting is on. If a forced material is supplied, `ActiveChange` is not touched in that path, so behaviour with a forced material should not change. I still need to look at whether anything else in the project relies on `ActiveChange` staying false after setup, for example an editor path that expects to write properties itself. Setting it to true probably just makes the next apply pass write values it would otherwise skip.

Nothing outside this file should need to change. The fields and method names stay the same, and the inspector toggles keep their meaning; they just start working as labelled.

A test should build the component with no forced material, run setup, and check that `ActiveChange` is true and that the effect values reach the shared material. It should then go through the shadow switch combinations for each apply path. With both switches on, `shadowCastingMode` should be On. With either switch off, it should be Off and `receiveShadows` false. With both on but `ReceivedShadow` off, `receiveShadows` should be false. Checking all three apply paths matters, because they have already drifted apart once.